Our tests drive the Pomelo client directly, but nothing checks how the game-side socket client delivers network traffic to gameplay code. The reply callback and broadcast handlers must run on the game thread during the client's own per-frame update, not on the network thread and not merely when the event queue is drained. Connect, reply and disconnect notices also need to come through the event manager. Without a test, a regression here would surface as callbacks firing on the wrong thread or not at all. I want an end-to-end test against a local fake server that pins this behaviour down.

The existing test in this file talks to the Pomelo client directly over a loopback listener. The game code never does that: it goes through the socket client singleton from `SocketClientFactory`, which reads its address from `GateServerConnector` and reports through the `EventMgr` from `IEventFactory`. As far as I can tell, that layer is supposed to queue network results and hand them out on the game thread. No test covers it. This work adds only a test; if it exposes a bug, that bug gets fixed separately.

I reuse the existing `ReadPackage`/`WritePackage` helpers to script a fake server on a background thread. It reads the handshake and replies with code 200 and a heartbeat of 30. It then reads the handshake ack and captures the request package. It sends a response with flag 2<<1 and message id 1 carrying a names array. Next it sends a push with flag 3<<1 whose route "onChat" is written out in full, preceded by its length byte, so the client needs no route dictionary. Finally it holds the connection open until a reset event is set, waiting at most 5000 ms, and then closes it, which gives me a controlled disconnect.

On the game side I point `GateServerConnector` at the loopback port and call `events.Update()` once to drain anything a previous test left queued. I then register handlers for `Event_SocketConnected`, `Event_SocketResponseMsg` and `Event_SocketDisConnect` that record what they see. A small `Pump` helper stands in for the game loop. It runs up to 500 iterations, each sleeping 10 ms, updating the event manager, and, only when a client is passed, calling `client.Update()`. That parameter is deliberate. It lets me pump the event queue alone and show that the response event for `connector.loginHandler.getNames` arrives while the `SendMsg` callback is still null. The reply callback should fire only once the client's own update runs.

The assertions are as follows. The connected event fires and `IsPomeloConnect` is true. Both the reply callback and the "onChat" broadcast handler run on the thread that started the test, with the expected payloads "Ann" and "hi". The request body that follows the three header bytes and the route equals `{"serverid":3}`, which confirms that `CTSgetNames` serialises its `Serverid` as intended. After the server is released, the disconnect event arrives and the client reports that it is no longer connected.

The main risk is leftover state, because the factory, connector and event manager are shared singletons. The finally block therefore sets the close signal, unregisters all three handlers, calls `SocketClientFactory.ShutDown()` so later tests get a fresh client, joins the server thread with a 5000 ms timeout, and stops the listener. The heartbeat value of 30 probably keeps heartbeat packets out of the exchange, which keeps the server script deterministic. The assumption that message id 1 matches the first `SendMsg` still needs checking against how the client numbers requests.

The new code needs `using` directives for `Welvavex.Base.Event`, `Welvavex.Base.NetWork` and `Welvavex.Logic.Util`. Every wait is bounded by `Pump` or a timeout, so a failure shows up as a failed assertion rather than a hung test run. No production code changes are planned.